The gift-card page fails silently and mangles data. When the server's reply to a verification-code request can't be used, or the account/password request throws, nothing tells the user; the page just sits there. A missing password in the reply can also break the flow quietly. Phone numbers, codes, accounts and passwords are pasted raw into form bodies and into the navigation address for the account page, so a value with characters like '&', '+' or '#' gets cut off or split. I want clear failure messages, values that arrive intact, and the gift-card endpoint reached over HTTPS.

Today the page builds its POST bodies by gluing strings together: "act=getCode&phone=" plus phonenum, and "act=getCard&phone=…&code=…" with verificaCode. Nothing is escaped. The same happens when it navigates to AccountPage.xaml: returnAccount and returnPassword go straight into the query string. A password holding '&' or '#' would end early or leak into another parameter, and a '+' would turn into a space. I'll run each value through HttpUtility.UrlEncode at all four points. That matches the application/x-www-form-urlencoded content type the requests already declare. AccountPage probably reads these through its navigation query string, and that part still needs a look to be sure it decodes them back.

The result handlers are the other half. Both the verification-code handler and the account/password handler end in an empty catch, so any parse error or null reference just vanishes. In the code handler, one branch has no else: when its check fails, the user gets nothing, while the outer else already shows a message through the Dispatcher. I'll add that missing else with "获取验证码失败！", and have the catch show the same text. The password handler's catch will show "获取帐号密码失败！". These callbacks probably run off the UI thread, which is why every MessageBox goes through Dispatcher.BeginInvoke, just as the existing messages on this page do. Other pages are getting the same treatment, so the pattern stays consistent.

One concrete crash source hides behind that empty catch: returnPassword.Equals("null") throws when returnPassword is null. Guarding with a null check first means a missing password falls through like the literal "null" string does, and no exception is swallowed. I'm keeping the "null" string comparison itself, since the server seems to send that literal.

For PRESENT_URL I only change the scheme to https and keep the host and port 8080. Whether the server actually answers TLS on that port is something to confirm, because if it doesn't, every gift-card request will now fail. With the new messages, at least that failure will show up. The getCode request posts to a local url variable, and I should check where that value comes from and whether it needs the same change.

Edge cases: UrlEncode of a null value likely gives null, and concatenating that just leaves an empty parameter, not a crash. That matters most for returnAccount and returnPassword on navigation. Tests should check that a password containing '&', '=', '+' or a space reaches AccountPage unchanged. They should also check that a reply with no password doesn't throw, that a failing verification-code check and a thrown exception each show their message once, and that the posted bodies carry encoded phone and code values.